In the data log analysis reports, sensor readings from logger versions above 400 are supposed to be underlined, on top of being bold, whenever they fall outside the LowerLower/UpperUpper alarm band. In practice no reading ever gets that underline. A value below its LowerLower limit or above its UpperUpper limit prints exactly like an ordinary bold out-of-range value, so the most serious excursions can't be told apart on the printed report. Readings that breach either extreme limit, for both the first and second limit sets, should be underlined in every report.

In this file, each place that renders a sensor value first picks bold or normal. Then, when the row's Version is above 400, it checks the extreme limits. It asks whether SensorLowerLowerValue1 (or SensorLowerLowerValue2 for the second channel) is greater than the reading, and whether SensorUpperUpperValue1/2 is less than the reading. If both hold, it sets detail.Font to unds and calls SetUnderline(0.5F, -1.5F). The comment at the first site states the intent: when the LowerLower/UpperUpper condition holds, the value keeps its bold font and also gets an underline.

The bug is the conjunction. The two tests describe "below the floor" and "above the ceiling". With a sane band where LowerLower is no higher than UpperUpper, both can only be true if the reading is less than LowerLower and greater than UpperUpper at once, which can't happen. So the underline branch never runs and the intended marking never shows up. What's wanted is "outside the band", meaning either side fails, and that is a disjunction.

I'm fixing it by swapping && for || at each of these sites and leaving the operands and comparison directions alone. Each strict comparison already describes one side of the breach correctly. I could rewrite the test as "not between LowerLower and UpperUpper" or pull it into a helper, since the same long expression appears many times here with only the limit suffix (1 or 2) changing. A helper would be cleaner. But keeping the edit to the operator means the behaviour I'm changing is exactly the broken logic and nothing else. The Convert.ToDecimal parsing of ToString() values and the Version gate stay as they are, and so does which limit set each site uses. A refactor can come separately.

Edge cases. The comparisons are strict, so a reading exactly equal to LowerLower or UpperUpper is still not underlined. I'm keeping that, because the operands stay the same. Readings from Version 400 or lower never reach this check, and that doesn't change either. If a row has LowerLower above UpperUpper, a misconfiguration, the new condition underlines every reading. The old one could underline some in that case, so this is a real behavioural shift, but only for bad data. Parsing failures in Convert.ToDecimal were already possible and are unchanged. With ||, C# short-circuits the second comparison when the first is true. That only matters if the UpperUpper column is malformed, in which case the exception may now be skipped for low readings.

The same wrong conjunction sits in the other report generators too. One sets c.Font with SetUnderline(.5f, -1.5f), one uses chunkDryBulbValue1 and chunkWetBulbVaule2 with fontTableRowRed, and one uses chunkSensor with intIndex and intColumnT. All of them need the same || change so every report marks extreme excursions the same way. I also need to go through every sensor column in this file, covering both the Value1 and Value2 limit sets, so no copy is left behind. Further files change as well, and they probably repeat this pattern, so I should search the project for the SensorLowerLowerValue comparisons joined with &&.

A test should build a dataset row with Version above 400, for example LowerLower 10 and UpperUpper 50, and check that a reading of 5 is underlined, a reading of 60 is underlined, and a reading of 30 is not. It should also pin down the boundary readings of 10 and 50 as not underlined. A Version of 400 should never produce the underline, whatever the reading. The test should run against both the first and second limit sets.